The fake Secret Server used by the tests needs sample data with templates that carry launchers, including a web template, so new launcher tests can open secrets. Tests that still add that web template themselves should stop doing so.

WebSecretShowsTheTipOnceAndOpensItsAddress parses TestSecretServer.SampleData, appends a "Web Password" template with id 6020 and a URL field, then appends secret 9 that points at it. The new launcher tests rely on SampleData alone. They need template 6001 to offer "Remote Desktop" and "Remote Desktop (pick computer)" launchers, and they rewrite the addresses 127.0.0.1:33890 and 127.0.0.1:33893. I am extending the shared sample data with launcher-bearing templates, and the web template belongs there too. If this test kept adding template 6020, the data would probably hold two templates with that id, and lookup by id would become ambiguous.

So I drop the template insert and keep adding the Portal secret, which still refers to templateId 6020. I still need to confirm that the sample data defines 6020 with a URL field, so that the tip is shown once and the address opens exactly as before.